The upload progress bars in several forms hold the total row count in variables with meaningless names such as `b`, `lj`, `tmp1` and `c`. This makes the percentage math hard to read. The row count should have a clear, consistent name everywhere so that maintainers can follow the code. Behaviour must stay the same.

In this upload loop the row count of `_dtMain` goes into a decimal called `b`. After each row that is not skipped, `i / b * 100` goes to `PtValue`. The comment above the declaration already explains why it is decimal: to avoid integer division. The name itself says nothing, though, and in a neighbouring file `b` is a bool holding the upload result. So a reader can easily mix them up. Other forms have the same pattern with `lj`, `tmp1` and `c`. I want one name, `rowCount`, used across all of them, so the formulas read the same everywhere.

This is a rename only. The decimal type stays, so the division is unchanged, and so are the forced `PtValue(100)` after the loop and the increment of `i`. I also need to update the comments that mention the old name, such as the `(c - 1) / c` note. I'll check that `rowCount` doesn't clash with any other local in these methods. There is no new behaviour to test beyond a build and a quick upload to confirm that the bar still reaches 100.